Geocoding goes wrong for addresses that contain certain characters. A street such as "Rue de la Loi 16 #3" or "Rue Haute 1 & 3" is cut short or misread when it is sent to Google Maps or Bing Maps, so the lookup fails or finds the wrong place. City and country names go into the request with no escaping at all. Each address part should reach the service whole, whatever it contains. Also, when a response cannot be read, the connection that fetched it should still be closed, so failed lookups do not leave readers open.

Both URL builders work the same way today. BuildGeoPosURLGoogleMaps and BuildGeoPosURLBingMaps replace spaces with %20 in _address1, _address2 and _postCode. They leave _city and _country untouched. Then they join the five parts into one string: the Google builder joins them with a pipe inside the address query value, and the Bing builder joins them with commas in the Locations path. Nothing else in the parts is escaped. An ampersand in a street name therefore ends the address parameter in the Google query. A hash starts a fragment, so everything after it never reaches either service. A question mark in the Bing path turns the rest into a query string.

The cause is that replacing spaces is treated as escaping, and it is applied to only three of the five parts. I want each part escaped on its own before the separators are added, so that the pipes and commas I put in stay real separators and anything inside a part stays literal. Uri.EscapeDataString fits this. It is meant for a single component, it still turns a space into %20 as before, and it also handles &, #, ?, / and non-ASCII letters, which matter for Belgian and French place names. Adding more Replace calls would only fix the characters I happen to list. Escaping the finished URL would not help, because by then the characters inside a part cannot be told apart from the separators. So I apply EscapeDataString to all five parts in both builders, city and country included, and update the comments to say that each part is escaped.

A few edge cases. An empty part escapes to an empty string, so the empty slot and its comma or pipe remain as the Bing doc comment describes. A null part threw on Replace before and will throw on EscapeDataString now, so that behaviour is unchanged. A slash in a Bing part used to add a path segment and will now be sent as %2F. Bing probably decodes that correctly inside the Locations segment, but it still needs a look against real responses.

The second problem is in the four places that fetch XML: the two geocoding lookups and two later calls, one of which checks the status for OVER_QUERY_LIMIT and one of which reads TravelDistance. Each creates an XmlTextReader, calls document.Load and then Close. If Load throws on a network error or a malformed body, Close is never reached. The enclosing handlers probably catch the exception and report an error code, but the reader stays open until it is collected. Putting Close in a finally block around Load fixes this without changing what happens after a successful load. I considered a using block, but it would change the scope of the reader for little gain.

Callers need no change, because the signatures of the builders and of AddressToGeoPosition stay the same. I should still check whether any caller escapes the parts before passing them in. If one does, the new escaping would encode them twice.

For tests, FindsAGazetteerAddress should take the street line as a parameter. It should keep the plain "Rue de la Loi 16" case for both engines and add "Rue de la Loi 16 #3" on engine 0 and "Rue Haute 1 & 3" on engine 1. Each case should still expect code 0 and the same latitude and longitude. That pins down the rule that a hash or ampersand no longer truncates or splits the address, while the ordinary case resolves as before.